Many C# source files carry `using` directives for namespaces they no longer reference, including Common.Loading, Common.File, Game.Achievements and Common.REST. This clutters the headers, hides real dependencies, and ties files to modules they never touch. The stale imports should go, with no change in behaviour.

This file imports a long list of namespaces at the top. Several of them look unused here: Common.Loading, Common.File, Game.Skill.Filter, Common.CombatStatus, Game.Achievements, Framework.Notification, Framework.Achievements, Common.REST and Common.REST.Purchase. The achievement and purchase-related imports suggest the file once did work that now lives elsewhere. I want to delete only the directives the compiler doesn't need. I'll keep the aliases such as ModelList = Common.Item.ModelList and ProgressControl, since they resolve name clashes and drop them only if they turn out to be unused too.

The risk is an extension method, or a type resolved only through one of these namespaces, so I check each one before removing it. Many other files get the same cleanup with their own sets of dead imports, and I do those together. No behaviour changes, so the only test is that the whole project still compiles without new ambiguity errors or missing-type errors, in every build configuration.